MainWindow still carries defensive leftovers that make it misleading to read. The cell-shape selection compares a boolean against false, and the error report uses a null-conditional call on an exception that is never null. The file should state its real assumptions plainly, with no change in behaviour.

The cell-editing handler sets `cellShape.SelectedIndex` from `cell.IsRound != false ? 1 : 0`. That form only matters if `IsRound` is a nullable bool, where null would pick the round shape. The rest of the handler treats the cell as a plain value object, so I'm treating `IsRound` as a plain bool. That needs a quick check of the property's type before I simplify it to `cell.IsRound ? 1 : 0`. If it really is `bool?`, the shorter form won't compile, and the old null behaviour would have to be decided on purpose.

In `ShowError`, `ex?.ToString()` hints that `ex` can be null. The same expression then passes `ex` straight to `DescribePrintError`, so `ex` is probably assumed non-null already. Calling `ex.ToString()` makes that assumption visible. Callers that pass an exception from a catch block are unaffected. The other files in this change are renames, namespace trimming and one inlined local variable. They need no change here, and no new test is needed beyond a build.